The server's main form code is hard to follow because many local variables and fields have names that describe something other than what they hold. The pushback, time, date, reposition and publisher-command handlers parse client messages into variables named after the wrong quantities, and there is also a misspelled helper for sending runway data. Separately, the code that trims the trailing separator from the save-file and weather-preset lists assumes the separator is always two characters long. I want names that match the values, and trimming that stays correct if the separator changes, with no change to the wire protocol.

Today the form's message handlers split client messages on ComponentDelimiter and pass the parts straight to the Simulator, but the locals they land in are misleading. In the pushback handler the three integers are called msecs, msecsPerPushbackSecond and headingOffset. The reposition handler calls its third flag pausedPref. ChangeTime reads a seconds-of-day count into hms, and ChangeDate reads a value into yyyymmdd. The publisher-command handler names its two parts contentByte and contentValue. The field that holds the aircraft list text coming out of AircraftDataBase.ReadFromDataBase is called AircraftByModel, even though it is sent verbatim after "availableaircraft>>". Anyone reading these handlers gets a wrong idea of what the protocol carries.

The fix is renaming throughout. For pushback I'll use distance, angle and radius. For reposition I'll use tuneApproach, for time secondsOfDay, for date dayOfYear, and for publisher commands publisher and command. The field becomes AvailableAircraft to match the message it feeds. I'll check each name against the corresponding ISimulatorInterface method parameters before committing to it. The form only forwards these values, so the names should probably come from the receiving side. The arithmetic in ChangeTime, dividing by 3600 for hours and taking the remainder over 60 for minutes, stays exactly as it is. Only the variable it works on gets renamed.

A few names are just sloppy. SendRunwaytData is a typo, so I'll rename it to SendRunwayData along with its only call site in the "runways" request branch. In that same branch the local AirportID is capitalised like a type or field, so it becomes airportID. Both threads started from the form are called ctrdSimC, which says nothing; they become updateCheckThread and remoteShutdownThread. The second one also drops its redundant System.Threading qualification, since Thread is already used unqualified nearby. In activationButton_Click, ac and score become activationForm and result. That is a pure rename, and the DialogResult comparisons keep the same branches.

The one real behaviour change is in the save-info and weather-preset senders. Each appends entry plus ItemDelimiter[0] in a loop and then strips the tail with builder.Remove(builder.Length - 2, 2). That is only correct while the delimiter is exactly two characters. I'd rather tie the trim to ItemDelimiter[0].Length than add a separate constant, because the loop already appends that exact string. The guards stay as they are. `0 < saveInfo.Count` and `0 < WeatherPresets?.Count` both skip the trim when nothing was appended, and for a null WeatherPresets the lifted comparison is false, so no trim happens. I still need to check whether other senders in the file hard-code the same length. Only these two get the fix for now.

Everything else has to stay consistent. The renamed private method and field are used only inside this class, but I'll build to make sure nothing else references AircraftByModel or SendRunwaytData. None of the message prefixes, delimiters or argument orders change, so clients see the same bytes.

For tests, the useful thing to pin down is the list trimming. With one or more save entries or weather presets, the message should end right after the last item with no trailing delimiter fragment. With an empty list, and with null presets, nothing should be removed from the prefix. It would also help to check that ChangeTime still turns a seconds value into the same hour and minute, and that the pushback, reposition and publisher handlers pass their parts to the Simulator in the same order as before.